When a reply reports err_code 0 but has no "data" field, or the outer data has no inner "data", reading the study progress list throws instead of being handled. Such replies should be tolerated and give an empty list rather than a crash.

Right now StudyDal reads resultJson["data"] and then bodySection["data"] with the JsonData indexer. Elsewhere, integer values such as err_code and user_id are read through JsonDataConverter with a default. The indexer probably throws when the key is missing or the value is not an object, so an otherwise successful reply with an odd shape escapes as an exception. The existing check that jsonData is non-null and IsArray never gets a chance to run. I'll read both levels through JsonDataConverter.GetValue cast with "as JsonData", so a missing or non-JsonData value becomes null and the IsArray guard leaves an empty list.

The same indexer pattern sits in both JsonDataHelper reply parsers, so those change too. I still need to confirm that GetInt and GetValue accept a null source, because bodySection can now be null. A test should feed replies with no "data", a non-object "data" and no inner "data", and check that none of them throw.